The SelsaLia duplicate-launch check does not work under Mono. There, every running app shows up under the process name "mono", so the check matches the wrong processes. The application should refuse a second copy of itself, and still start alone, whether it runs on .NET or on Mono.

Today Main counts processes with Process.GetProcessesByName, passing the current process's ProcessName, and stops when there is more than one. On Mono the current process's name is the runtime host, "mono", not the exe. The count therefore takes in every Mono application on the machine. It can block a legitimate first launch, and it does not tell SelsaLia apart from other Mono programs. The scheduler and batch modules have the same pattern, and they are moving to IT2ProcessCtl.clsProcessCtl.processCheck, which counts by exe name. I'll use that here too, so the behaviour is consistent.

The name I pass comes from the executing assembly, via Assembly.GetExecutingAssembly.GetName.Name, so it does not depend on the process name. The threshold stays at "> 1", because the current instance is counted as well. I still need to confirm that processCheck expects a name without ".exe" and that it counts its own process. A test should check that one instance starts under Mono alongside other Mono apps, and that a second SelsaLia shows the message and exits.